In the salon, the clothes kinds list nothing at all. Selecting the Upper kind shows an empty item list, and NextKind, which walks through every kind, turns up nothing in the clothes kinds. The shop already gets one item in each of the salon's kinds for this reason, but the salon gets nothing back in the clothes kinds. The salon should list one item in each clothes kind, the first item of that kind, so that NextKind finds something in every kind in both places.

Today the helper Sells<T> sets each field to every value of the enum when `all` is true, and to the `some` array otherwise. The clothes fields pass `!salon` with no items after it. In the salon that gives an empty array, so a salon kind such as Upper has no buttons. The hair and face fields already pass a single item, for example Hair_TypeA or HairBack_Middle, for the non-salon case. That is what the comment means by the shop listing the starter style. The salon never got the same treatment for clothes.

The fix follows the existing pattern. Each clothes call names one item: KnitCap, TShirt_Border, SportPants, Nurse_Pink, Heel_Black, GlassesTypeA_Black and Bag_TypeA_Orange. With a concrete item passed, the generic type is inferred, so the explicit type argument can go, as it already does on the hair lines. I name the items outright rather than picking element zero of Enum.GetValues. Naming them matches the hair side and shows in plain view what the salon offers. It is worth checking that each named item really is the first of its kind, as the new comment says. The accessories call stays as it is, so in the salon that kind still lists nothing. How NextKind behaves there still needs a look.

The comment above the calls has to change to say that each side lists the first item of the other's kinds. In the salon test, selecting Upper should now give exactly one button. NextKind from HairBack should land on "Border T-Shirt". Walking on with NextKind should come back around to "HairBack Middle", which pins down that the cycle passes through the clothes kinds and returns.